Two bugs in the workout catalogue and the results tree.

First, after a workout is saved, designing a new one and pressing Save silently overwrites the workout just saved instead of asking for a name. Only picking the catalogue root first avoids this. Opening a workout from the tree and saving should store under that workout's name, and New should start a fresh, unnamed workout.

Second, a node's context menu (delete, report) acts on whichever node happens to be active, not the node that was right-clicked. The tree's detail labels should show the selected workout.

Today the right-click handlers on UltraTree4 and UltraTree6 turn off label editing and then call MouseEvent(2, …), which injects a real left-button press at the current cursor position. The menu works only if that synthetic press lands on the right node and is handled before the menu item runs. That depends on the screen, so the menu can act on the previously active node. I'll replace the injection with Me.UltraTree4.ActiveNode = If(GetNodeAt(e.Location), ActiveNode), and the same for UltraTree6. This activates the node under the pointer directly and keeps the current node when the click hits empty space. The caption check on UltraTree4 stays in place, and label editing is still turned off first.

The overwrite bug comes from how the designer remembers the loaded workout. Its accessors are tangled. GetWorkoutNameLabel and GetWorkoutTitleLabel each return their namesake controls. The tree's detail code writes the node name through GetWorkoutNameLabel. txtComments still points at NotesEditor. As a result, the loaded name that New should clear and the label that shows tree details are probably not the same field. I'll point the tree's detail code at GetWorkoutTitleLabel so the tree details go to WorkoutTitleLabel. I'll point txtComments at WorkoutNameLabel and txtTechnique at DescriptionLabel, so New clears the loaded name and description. NotesEditor then has no use and goes. Save's path for choosing between overwrite and asking for a name still needs a look to confirm it reads that label.

For tests, DesignTwoStages stops picking the root first, because that was only masking the bug. A new test saves two designs and checks that each keeps its own stages. It then selects "New first" and checks the title and duration labels, opens it, deletes a stage, saves, and checks that the first workout changed. The delete test and the Results report test each right-click a node other than the active one, using a harness helper that raises OnMouseDown and then clicks the menu item.